The helper-day schedule test checks the events that GetDayRiyouEvents returns, but it never checks that a click on a drawn schedule block in the helper day screen resolves to the right scdsub row. A click on empty space should select nothing. The text drawn for an event is also unchecked. Extend the test so both behaviours are locked down.

Right now the test builds the day through RiyouEventProvider.GetDayRiyouEvents(Day) and checks only the helper ids of the attendances (2, 3, 3). The screen that draws this data, PeldevexHlpDaySc, takes rows through InitData, AddHelper and AddScd, and maps mouse clicks back to a scdsub id with GetSelectedScdsub. None of that path is tested, so a change in hit-testing or in the id passed to AddScd could break click-to-edit without any test failing.

I will open a PeldevexHlpDaySc in a using block. I register helpers 2 and 3, then add one schedule for the second event. Its id is day[1].attend[0].id and its text is RiyouEventFormatter.ToScdHelperString(day[1]). A left click at (90,45) should return that id. A click at (90,5) should return 0, because that point is probably the header strip above the rows. These coordinates depend on the control's layout constants, so I still need to check that 45 lands inside the block's row and 5 does not. I will also pin the formatter output for day[1] to "13:00-14:00 山田", so the drawn label is fixed as well.